The saved default COM port setting is read and written by retyping its key, "DefaultComPortName", in several places: the port picker and the printer connection code. A typo in any one copy would quietly break the remembered port, so one shared definition of the key is wanted.

Today the port selection window reads "DefaultComPortName" through GlobalConf.ReadCustomAppSettings to preselect a port. When the user confirms, it writes the chosen port with UpdateCustomAppSettings before reconnecting the printer. The connection setup code reads the same key again. Each use is a separate string literal. If one copy drifts, the picker writes a value nobody reads, or the connection ignores the saved port, and nothing reports it. GlobalConf already holds the settings access, so I use its key constant NODE_SETTINGS_DEFAULT_COMNAME at every call site instead of keeping the literals.

Its value must stay exactly "DefaultComPortName", so configurations already saved keep working. I also need to look for any other place that still uses the literal.

Behaviour does not otherwise change. The case-insensitive, trimmed preselection and saving before the connection test stay as they are. A test should pin that a port saved by the picker is the one read back at connection time.